The OS version enum now lives inside the `OS` class as `OS.Version`, and the "unlock on swipe anywhere on screen" option is now called `anywhere` instead of `everywhere`. The lock screen form still uses the old names, so it no longer builds against the rest of the project. Update the form to the new names. The user-button visibility, swipe-to-unlock and monitor-state behaviour must stay exactly as they are today.

The lock form checks the OS version in two places. The first decides whether the user button may be hidden, which needs `Sett.Licensed`, or Windows 7 or later alongside the `DisableLockOnUse` setting. The second sets `MonitorIsOn`: on versions below Vista it is inferred from `!UserIdle`, otherwise it is read from `ScreenWork.IsMonitorOn`. Both checks use the standalone `OSVer` type. The swipe handlers, one that starts tracking from the mouse position and one that unlocks, compare `Program.Set.UnlockOnSwipeType` against `SwipeType.everywhere`. Since those names have moved or been renamed, I only swap the references to `OS.Version.Seven`, `OS.Version.Vista` and `SwipeType.anywhere`. I leave the operators (`>=` Seven, `<` Vista) and the surrounding conditions untouched. Adding aliases for the old names would also restore the build, but it would keep two spellings alive, so I update the call sites instead.

The comparisons only hold if `OS.Version` keeps the same ordering as the old enum. I still need to check that Vista still sorts below Seven there. A settings file that stores the swipe type by name may still contain "everywhere". Whether that value is migrated or falls back to a default needs a look in the settings loader. Tests should confirm three things: the anywhere swipe unlocks from any start point, the user button hides only under the same conditions as before, and pre-Vista systems still infer the monitor state from user activity.